Code working with time ranges, such as camera blocking periods and archived video spans, needs a few basic set operations that the range type and its list helpers lack. Today a range can tell whether it contains another, and a list can be complemented against a set of masks. But there is no way to ask whether two ranges share time, to get the gaps inside one list, to intersect two lists, or to union them into a clean, ordered list. Callers elsewhere in the project rely on these operations, so they need to exist with clear, documented boundary behaviour.

The range class has `Contains`, which uses inclusive comparisons on both ends. The static helpers offer a `Complement` that takes a covered list and a list of ranges and goes through `TrimListWithMasksInverted`. That masking helper needs a second list, so it cannot simply report the gaps inside a single list. Nothing computes pairwise overlap, intersection or union. Callers that need them would end up writing ad hoc loops, each with its own idea of whether touching ranges count.

First I add an instance overlap test, `IsOverlaping`, using strict comparisons, so that 10:00–10:30 and 10:30–11:00 do not overlap. That differs on purpose from the inclusive `Contains`, and the doc comment will say so. Then I add three extension methods on `IEnumerable<DateTimeRange>`.

The one-argument `Complement` sorts by start and tracks the furthest end seen so far. It emits a gap only when the next start lies strictly beyond that end. Overlapping or nested input therefore yields no false gaps, and nothing is produced before the first range or after the last. The one-argument form has a different arity from the existing two-argument overload, so resolution stays unambiguous, though I still need to check that existing call sites bind the same way.

`Intersection` compares every pair and keeps only slices of positive length, so touching ranges contribute nothing. It is quadratic, which I accept for the small lists involved. It does not merge its output. If either input overlaps itself, the result can contain overlapping or repeated slices, and the doc comment and tests should make that explicit.

`Merge` concatenates both lists, sorts by start and folds each range into the previous one when its start is at or before that range's end. Unlike the other two, it treats touching ranges as one. It extends `last.EndTime` in place, which relies on `EndTime` being settable on `DateTimeRange`. Every entry in the result is a fresh copy, so callers' inputs are never mutated.

Tests should cover:
- touching ranges: not overlapping, giving no intersection and no gap, yet merging into one;
- a range nested inside another, for all three methods;
- unsorted input;
- empty input, which returns an empty list;
- a single range, which has no complement.